The AutoData server setting's change detection is unreliable for the index-to-database-field mapping. Comparing a setting with a copy of itself always reports the mapping as changed when the lists are distinct objects, even when their contents match. Copying a setting also makes both objects share the same mapping, so editing one silently edits the other and hides real changes. The mapping should be compared by its contents, and a copied setting should own an independent mapping, so that change detection reflects what actually differs.

Today the change-detection method calls List.Equals on AutoDataIndexToDatabaseFieldList, which is a List of Dictionary<int, string>. That is reference equality. Two lists with identical entries but different instances count as different, and the method returns true. Meanwhile Copy assigns the list reference directly, and its comment says so. That is probably the only reason the check ever passes: copy and original share one list. The sharing is its own bug. Once someone edits the dictionaries through the copy, the original changes too, and the comparison can no longer see the edit.

I'll fix both together. Fixing only one side breaks something. A deep copy with the reference check left in place would always report a change. A content check with the shared reference kept would never see an edit. So I'm adding a private static helper that compares the two lists. Both null counts as equal, and one null does not. The counts must match. Each dictionary is compared by position: null against null is fine, and otherwise the counts must match and every key must exist in the other dictionary with the same string value. List order matters, and dictionary order does not. Copy will rebuild the list with ConvertAll, making a new Dictionary from each entry and keeping null entries as null.

Tests should check several things. Comparing a setting to its copy reports no change. Mutating a dictionary in the copy reports a change and leaves the source untouched. Swapping two list entries counts as a change. Null lists and null entries are handled on both sides.